The reverse polarity protection queries leave the compiler to pick the InvokeApiSpecific overload from a bare lambda. That choice can be ambiguous or wrong, so the build can break. Both queries should clearly use the bool-returning wrapper and still report installed and enabled state.

Today IsReversePolarityProtectionInstalled and IsReversePolarityProtectionEnabled pass a lambda to InvokeApiSpecific and rely on type inference to choose the generic, value-returning form. The installed check calls the device without CallerId, and the enabled check passes CallerId. Other InvokeApiSpecific overloads probably exist or are being added, such as one taking a void delegate. In that case a lambda or method group whose body returns bool can match more than one candidate. The compiler then reports an ambiguity or picks a form that does not return the value. I still need to check the base class to confirm which overloads it has.

The simplest fix is to name the type argument, InvokeApiSpecific<bool>. This pins the call to the Func<bool> form and leaves the wrapped device calls, the CallerId usage and the exception handling unchanged. Renaming or removing overloads would affect far more call sites. The same ambiguity shows up in the sense-limit and function-generator classes, so those calls get the same explicit type argument. A test should confirm that both methods return the device's true and false values and that device failures still surface as the API exception.